Decimal parsing with ConverteDecimal depends on the thread's current culture. Under en-US, "1.5" does not come back as 1.5. Under pt-BR, a value with thousands separators such as "1.234,56" fails to parse, because every dot is turned into a comma. Users enter amounts in Brazilian format and also plain dotted decimals, so both should give the same value no matter what culture the server thread runs in.

Today ConverteDecimal turns every "." into "," and hands the result to Convert.ToDecimal, which uses the current culture. That only works when the thread is pt-BR and the input has no thousands separator. In en-US, "1,5" is read with "," as a group separator rather than giving 1.5. In pt-BR, "1.234,56" turns into "1,234,56", which has two decimal separators and is rejected. I'll fix the parse to pt-BR with an explicit CultureInfo rather than relying on the thread culture. Then I choose how to treat dots by whether a comma is present: if there is a comma, dots are thousands separators and get stripped; if not, dots become the decimal comma. This keeps the existing "1.5" → 1.5 behaviour and adds the Brazilian grouped form. Trying invariant culture first and falling back would be ambiguous for inputs like "1.234", so the comma rule is simpler. One consequence is that "1.234" with no comma still means 1.234, not 1234. The code comment needs to describe the new rule.

In the tests I'll generalise the EmPtBR helper into one that takes a culture name. Then I can assert "1.5" → 1.5 under en-US, and "1.5" → 1.5 and "1.234,56" → 1234.56 under pt-BR, alongside the existing formatting checks. While in this file, I'll also add an upscale case for FixedSize, asking for 400×400 with the crop flag set, to pin down that the result has that size.